When the barcode scanner is opened with no initial parameter, or in ScanOnce mode, a successful scan passes the text to the caller's handler, but the scanner page stays open. The scanner should close after the scan and hand back the scanned barcode, so the caller's page (for example the scanner settings test scan) receives the result and the user returns there.

Today the ScanOnce branch of the mode switch does only one thing: it invokes InitialParameter?.ResultHandler with the raw, untrimmed result.Text and then breaks. Nothing closes the view model. A caller that awaits a navigation result never gets one, and the user is left on the scanner page. The other modes go through the default branch, which I leave alone.

I will keep the handler call for callers that rely on it. After it, I will await this.Navigation.Close(this, ...) with a ScannedBarcodeResult whose ScannedBarcodeString is result.Text and whose IsBarcodeScanned is true. I use the same untrimmed text the handler gets. The close has to happen even when InitialParameter is null, since that case also falls back to ScanOnce. I also update the comment so it says the scanner closes along with the handler call.

The old unit test for Job 21 goes away. An end-to-end job replaces it: it rejects a delay of 0, runs the test scan and checks the scanned text lands in txtScannedBarcode, and checks that both delays are still there after the app restarts.